Product search in the repository lists an article several times when more than one of its extra barcodes matches the search text. The duplicates also take up places in the 500-row result limit, pushing other matches out. Each article should appear once, however many of its barcodes match.

Separately, the duplicate-name check, adding a barcode, deleting a barcode and deleting an article all hide database errors. The name check answers "no duplicate" on failure, and the others log the error and return as if they had succeeded. The user is told a save or delete worked when it did not. These failures should reach the caller.

The fallback query in SearchAsync joins BARKODAT with a LEFT JOIN on IDN plus `bk.BARKODI LIKE @q`. Any barcode row that matches produces its own result row. An article with three barcodes containing the search text therefore comes back three times. Because the query is `TOP 500`, those repeats eat into the limit, so some other matching articles never appear. The join exists only so the WHERE clause can test `bk.IDN IS NOT NULL`. No barcode column is selected from it. All I need is to know whether at least one barcode matches.

I will replace the join with an OUTER APPLY that selects `TOP 1 IDN` from BARKODAT for the same IDN and LIKE condition. That gives at most one row per article, and the existing `bk.IDN IS NOT NULL` predicate keeps working unchanged. I am not adding an ORDER BY inside the apply: only IDN is read, so it does not matter which matching barcode is picked. An EXISTS test in the WHERE clause would also work. DISTINCT over the whole select list would be heavier and would hide the cause rather than fix it. The apply stays closest to the current shape, and the other product search with the same barcode join gets the same treatment. Articles with no extra barcodes still come back through the name, main barcode or plu conditions, because OUTER APPLY keeps the outer row when nothing matches. The catch in SearchAsync that returns an empty list stays as it is.

The second problem is how errors are handled in the write paths. DuplicateNameExistsAsync has a bare catch that returns false. A dropped connection therefore reads as "name is free", and the caller goes on to save a possible duplicate. AddBarcodeAsync, DeleteBarcodeAsync and DeleteAsync log the exception and then return normally. The screen treats a failed insert or soft delete as done. The comments on AddBarcodeAsync and DeleteAsync describe the behaviour and should also state that a database error reaches the caller.

My fix is to log and rethrow in all four methods, keeping the existing Log.Error context names and adding one to the duplicate check, which had none. I am deliberately not returning a sentinel such as `true` from the duplicate check. That would block saves with a misleading "duplicate" message instead of reporting the real fault. Rethrowing matches what is being done in the transfer and internal-exit repositories. There, the next-number lookups stop returning 1, and the row update and delete calls stop swallowing errors.

Rethrowing means the callers of these four methods now receive exceptions they never saw before. I still need to look at each caller to confirm it shows an error to the user rather than crashing, especially the barcode grid handlers and the delete action. In AddBarcodeAsync, a constraint or conversion failure during the IF EXISTS/UPDATE/INSERT now surfaces as well. That behaviour is intended.

Tests should cover several things. An article with two barcodes that both match the query appears exactly once in SearchAsync results. An article found only through an extra barcode is still returned. An inactive article stays excluded whenever the active filter is applied. For the error paths, each of DuplicateNameExistsAsync, AddBarcodeAsync, DeleteBarcodeAsync and DeleteAsync should throw when the connection fails, rather than returning false or completing silently.